The vertical branches of this panel control carry names that suggest the wrong thing. The snapping code calls an item's height `itemWidth`. The measure code returns sizes named `s` and `s1`, and the arrange loop uses `i2` and `child2`. Anyone reading or maintaining the vertical path has to stop and work out what each name really means, and that makes bugs easier to add. I want the names in the vertical paths (and the matching horizontal size in measure) to say what they hold, with no change at all in behaviour.

In the mouse-move handling for `Orientation.Vertical`, the code divides `_totalItemExtent` by `InternalChildren.Count` to get an average item size. It then rounds the thrown offset along Y to a multiple of that size. The value is a height, but it is stored in `itemWidth`, probably carried over from the horizontal case. Measure builds one `Size` per orientation and names them `s` and `s1`. The vertical loop that places children is named `i2`/`child2`. None of these is wrong at run time; they just mislead or say nothing.

The fix is a pure rename: `itemHeight` in the vertical snap calculation, `horizontalSize` and `verticalSize` in measure, and `i`/`child` in the vertical arrange loop. I thought about pulling the shared snap logic into a helper that takes the axis, since the comment already says it is the same throw-and-snap as the horizontal case. But that would change structure and risk subtle differences. A rename keeps this change easy to review. The short loop names are fine because each case block has its own loop scope, and the horizontal loop probably already uses `i`/`child`. The measure locals sit in separate case sections of one switch, and C# shares their scope, so they need distinct names. Descriptive names meet that need better than a numeric suffix.

I have to make sure every use is renamed together. `itemHeight` appears twice in the `checkY` expression. Each size variable appears in the construction, the `_oldSize` comparison, the assignment and the return. `child` is used for `SetValue` and for `DesiredSize.Height`. The arithmetic, the `checkY > 0` test, and the `_childLocationInvalidated` handling all stay exactly as they are.

Because behaviour must not change, the existing behaviour is what needs pinning down. A test should check that vertical measure still returns (`_dimensionExtent`, `_totalItemExtent`) and that vertical arrange still places children at stacked Y offsets. It should also check that a vertical throw still snaps to multiples of the average item height.